After an item in the decorating furniture editor is rotated, using Undo or Redo from the bottom tools bar does not turn it back or forward cleanly. Repeated picks stack up handlers, so one change gets handled more than once. Each Undo should reverse exactly one rotation and each Redo should reapply exactly one.

FurnitureEditController.PassValue adds the listener for the panoramic button on every call. Its own comment admits that repeated calls stack handlers. Picking or re-picking an item therefore leaves the bindings from the last item in place, and one change gets handled, and recorded for undo, several times. FurnitureEditView.OnDisableClear already drops the bound panels and handlers, so I'll call it at the top of PassValue before binding fresh ones, rather than guarding each AddListener. OnDisableClear also resets curSelectUI to UIType.None, and calling it on every pick would lose the panel currently shown. I'll stop clearing curSelectUI there and let the next item's panel replace it, and I'll update its summary to say so.

In the decorating test, right after Rotate turns the bed to 1.8×0.5×2, I'll press DownTools/Undo and then DownTools/Redo. After each press I'll wait 60 frames and check the bounds. Undo should give 2×0.5×1.8 and Redo should give 1.8×0.5×2 again, which shows each step moves exactly once.